The payroll advance-detail form still declares, creates and wires its controls through the Swil-prefixed control family: labels, combo boxes, text box and date picker. The rest of the application is moving to the Brironex-prefixed control family. Leaving this form on the old types keeps a dependency on the library that is being retired and makes the codebase inconsistent. The form should use the Brironex equivalents everywhere and behave exactly as it does now. Employee and advance-head selection, the amount entry, the date entry and the value-change and before-drop-down handling should all keep working unchanged.

Today frmAdvanceDtl holds nine controls typed as SwilLabel, SwilComboBox, SwilTextBox and SwilDateTimePicker. InitializeComponent builds them: the labels and combo boxes are constructed with this.components, while the text box and date picker use parameterless constructors. CallNewAccount also takes a SwilComboBox parameter. The two combo boxes, cboAdvHead and cboEmpName, subscribe to ValueChange and BeforeDropDown through the delegate types nested in SwilComboBox, MyEventHandlerOnValueChange and MyEventHandlerBeforeDropDown.

The need is a rename of the control family. The same sweep is underway in the payment user control, the dynamic control helper and the monthly salary form. There, BrironexLabel, BrironexComboBox, BrironexTextBox, BrironexDateTimePicker and BrironexBindingSource take over from their Swil counterparts with the same constructor shapes and the same nested delegate names. So in this form I only need to swap the type names. The constructor arguments, property settings (Size, SuperBack, TabIndex, PropBag) and handler methods stay as they are.

I could use a using-alias that maps the old names onto the new types, which would leave the form text untouched. I'd rather not. The other files are being renamed outright, so an alias here would be an odd one-off and would still leave "Swil" visible to anyone reading the designer code. A straight substitution keeps the form consistent with its neighbours and lets the old types be removed later without hidden references.

The spots most likely to be missed are the nested delegate types in the event wiring. They are qualified by the outer class name, so each one has to become BrironexComboBox.MyEventHandlerOnValueChange or BrironexComboBox.MyEventHandlerBeforeDropDown, or the build fails. The CallNewAccount signature matters too: any caller passes cboEmpName, so the parameter type must match the field type. I'll check the rest of the file for casts or local variables of the Swil types, and for sender casts inside the handlers. Plain Label fields such as lblMandatory2, label1 and label2 stay on the framework Label and must not be touched. The PropBag strings come from the form's resources via resources.GetString; they are opaque and I'm not editing them. I'll still confirm that the Brironex combo box accepts the same PropBag content, probably by opening the form.

Outside this file, the Brironex types need to be reachable through the existing using directives, which is probably already true given the other files compile against them. Any further forms still on Swil types are part of the same sweep. One leftover I notice elsewhere is a helper called AddDataToSwilComboBox, which keeps its old name. That's cosmetic and outside this form.

For verification, the project has to build with no remaining Swil references in this form. Then the form needs opening to check a few things: employees and advance heads load when each combo's drop-down fires, selecting a value raises the change handlers, the amount and date fields accept input, and the new-account path through CallNewAccount still works. The designer should also open the form without errors, since the fields are designer-managed.